In the code that builds INSERT statements from data table rows, the converted cell value sits in a local variable called `test` in two places. The name reads like leftover debugging and hides what the value is. Rename it so the code says what it holds, without changing any behaviour or the generated SQL.

In both row loops, each cell value is first normalised into `strValue`. In the second loop, a non-null `strValue` is also reformatted as a date with `Convert.ToDateTime` and `StringTable.LoadString021()`. The value is then passed through `MailSuite.Support.Common.ConvertValueToDbtype` with the column's `DataType.FullName` and `Valuestore.DBType`. The result goes into a local named `test`, which is formatted with `StringTable.LoadString304()` and appended to `insertQuery`. The name `test` says nothing about the value. It also suggests scaffolding that someone might delete or treat as unimportant.

I'll rename it to `dbValue` in both blocks, since it is the value already converted for the target database type. I'm keeping the variable rather than inlining the call into `String.Format`. The named local makes the conversion step easy to read and to inspect in a debugger. The rename is purely local: each `test` is declared and used only inside its own loop body, so nothing else needs updating. The types, the conversion call and the format string stay the same, so the generated INSERT text should come out byte-for-byte identical. Any existing test that compares the query output is all I need to confirm that.